Several sale tests build a Sundry Debtors party located in Gujarat by hand. Each one fills a MasterDetails record, looks up the state code and saves the master, so the same setup is repeated in different files. The voucher-wise GST test does this too. Party creation for tests should sit in one place and accept an optional state, so a setup change is made once.

The voucher-wise test declares a GlobalConstant.MasterDetails, sets Name, PrintName, AliasName and ParentGrp 116. It sets V10 from C_MS.MasterName2Code("Gujarat", 56, ref z) and calls MasterStuctures.SaveAllMaster(MD, 2) to get the party code. VoucherTests already has a private Debtor(Name) helper that does everything except the state. Its GST party test repeats this block inline because the helper cannot set a state. I will give Debtor an optional State parameter that defaults to null, fill V10 only when a state is named, and make it internal so this test can call VoucherTests.Debtor as it already calls VoucherTests.Sale. I prefer this to a second state-specific helper, because that would copy the same MasterDetails setup again. Existing callers that pass only a name keep leaving V10 at its default.

The local `z` in this test exists only for the lookup, so it goes away. In the GST test, `z` is still needed where the assertion compares CompStateCode with Gujarat's code, so I declare it there instead. Behaviour should not change: the party still sits under group 116 with Gujarat's code in V10. The existing GST amount assertions and the CompStateCode check should still pass as they are.